The guild siege lobby window unsubscribes its GuildWarMgr handlers when it closes, but nothing subscribes them when it opens. As a result the lobby never reacts to battle, season, matching or member-list updates. Opening the window should wire up exactly the handlers that closing removes.

Today GuildSiegeLobbyWindow has an OnProcess_Close whose doc comment says every GuildWarMgr handler the lobby subscribes must be removed there. Nothing in the window's open path adds those handlers, though, so the removals undo subscriptions that never happened. Because of that, the lobby ignores battle info, season info, attack-member entry, pre-match player list, defence-team list, matching list and other-battle-info events. Several other windows have the same gap, and I'm giving them the same fix. I could subscribe in InitWindow, but that probably runs only once, while close runs on every close. Re-opening would then leave the window unsubscribed. Putting the subscriptions in an OnProcess_Open override pairs them with OnProcess_Close, so each open and close cycle adds and removes symmetrically.

The main edge case is drift between the two lists. The seven += lines must name the same events and handlers as the -= lines in close, or a closed window stays reachable through the static events. I'll check that close covers exactly these seven. I also need to confirm what the base OnProcess_Open does, since the override may replace it. A test should open the lobby, raise each GuildWarMgr event, and verify the handler runs. After close, raising the events should leave no handlers attached, and a second open followed by close should also leave none.